This controller, like several others, no longer lines up with how the shared prompt and relay input types are declared. It asks for its OK/Cancel confirmation with a combined button style name that does not match the current button style definitions, and it checks for key press and key release input using names that do not match the relay input type names. The relay confirmation prompt should still show OK and Cancel with their custom labels, and relayed key presses and releases should still reach the player's fighter.

In the branch that relabels the prompt buttons, the controller calls setButtonLabel for PromptDefine.ButtonStyle.Ok and for ButtonStyle.Cancel separately, using strings 2415 and 1417. It then opens the box with the single combined value ButtonStyle.OkCancel. Other callers spell the same idea as OkCancel, Ok_Cancel, OkFollowerCancel or Yes | No. ButtonStyle is probably meant to be a flags enum. So I will request the prompt as Ok | Cancel. That matches the two per-button labels this method already sets, and it matches how the other mediators are being moved over. I will not add another combined member, because that would keep the scattered aliases around. I still need to check that the flags combination gives the same two-button layout. I also need to check that the IPromptEvent callback reports the same result for OK and for Cancel.

In the input handler, the KEYDOWN and KEYUP checks on RelayServerAppDefine.PlayerInputType need to become KeyDown and KeyUp. That is probably how the enum declares them now. SYNC_FINISH and APPLY_INFO keep their uppercase spelling, so I should confirm those members really are still declared that way. The logic stays the same. The keycode goes through getUserKeycode, an early return happens when it is 0, and the key-down branch calls syncKeyDownEvent with true.

Other references to the old button style and input type names across the project need the same treatment. A test should check that the relay prompt shows both buttons with strings 2415 and 1417. It should also check that a relayed key-down input with a mappable keycode reaches the fighter, while an unmapped keycode is ignored.